The USUARIOS and SUPERUSUARIOS data classes each carry their own copy of the same column list, INSERT/UPDATE builders, search filter and row mapping, differing only in table name, id column, and the extra TELEFONO and LICENSE columns. Any fix or new column has to be made twice, and the two copies can drift apart. Super users should be described as "the user columns plus phone and licence", with one shared implementation of insert, update, search and loading. The public Insert, Update and FindBy methods must keep behaving exactly as they do now.

Right now CLS_User keeps its column list in a private constant, builds "@"-prefixed parameter names from it once in a shared Nombres array, and writes its own INSERT (with SELECT SCOPE_IDENTITY()), UPDATE by Id, and FindBy. FindBy filters by Id when it is above zero and by each non-empty string among Initials, Name, Login, Email and Code, then orders by Id. A private Cargar turns each DataRow into a CLS_UserInfo. CLS_SuperUser repeats all of this almost line for line against SUPERUSUARIOS with CVE_ENC as the key. Its column string is the same list with TELEFONO appended, and on insert it adds a LICENSE parameter. The duplication is the whole problem. Nothing is broken yet, but every future change has to be made twice.

I'll make CLS_User own the shared pieces and expose them as Friend. The column constant becomes Friend so CLS_SuperUser can define its own as CLS_User.Columnas plus TELEFONO. Insertar, Actualizar and Buscar take the data object, the table name and the column list, Actualizar and Buscar also the id column, and derive parameter names from the list each time through a small Parametros helper. That way an extra ", LICENSE" or ", TELEFONO" just works. Buscar returns the DataTable and leaves mapping to the caller. Cargar becomes generic: the caller passes in a new instance, so CLS_SuperUser can pre-fill Telefono, and Cargar fills the common fields and the id from a given column.

The obvious alternative is a common base type or interface for CLS_UserInfo and CLS_SuperUserInfo. They probably don't share one, and adding it would reach into the entity layer, which this cleanup shouldn't do. So Valores and Buscar take the objects as Object, Cargar treats its T as Object, and they set or read the properties late-bound. That relies on Option Strict being off here, and I need to confirm that. In Buscar I wrap the string properties in CStr so the tuple array gets a concrete type. CStr(Nothing) stays Nothing, so the empty-string test still skips unset fields.

Some details need a look. The helpers call ExecuteScalar, ExecuteNonQuery and ExecuteDatatable on a CLS_BaseDataObject reference rather than on Me. If those members are Protected, VB won't allow the call from a shared method through a base-typed reference, so they must be Friend or Public. Parameter names now come from column names, so the licence parameter becomes @LICENSE instead of @License. SQL Server treats names case-insensitively, so that should be harmless. The search filter uses CLS_UserInfo's field names for both tables, which assumes SUPERUSUARIOS uses the same column names, as the shared column string already implies. CLS_SuperUser keeps its own Valores, presumably the common values plus Telefono, so the value order must match the longer column list. Update still leaves LICENSE untouched. Telefono loading has to handle DBNull.

On the CLS_SuperUser side, Insert, Update and FindBy become one-line calls into CLS_User's helpers. Its private Nombres, Cargar and duplicated search comment go away. The class summaries should say how the two relate.

Tests should pin the generated SQL and parameters for both tables. Insert should return the new identity, and for super users should store the licence value. Update should hit the right key column (Id vs CVE_ENC) and leave LICENSE alone. FindBy should return everything when no filter is given, combine several filters with AND, order by the key, and map every field, including a null TELEFONO as Nothing.